The transfer-slip edition code refers to the edition types of CronArgsBon.TypeEditionBon by the names REALIQUAT, RELIQUAT, RECLIQUAT and NORMAL. The enum now names these Annulation, Reception, Reliquats and Bon, so this code no longer compiles. It needs to use the new names while keeping its behaviour: the same quantity expression per type, the purchase-price rule on the transfer proof, and the same titles ("Qtés. Annulées du transfert", "Preuve de transfert", "Reliquats de transfert"). This matters because the editions project does not build until every reference is fixed.

In this transfer class, three places branch on _TypeBon or TypeBon. The quantity-column switch returns "d.qt_a" for cancelled quantities, "d.qt_t" for transferred ones, and "(d.qt_d - d.qt_t - d.qt_a)" for the remainder. NORMAL and any unlisted type fall through to "(d.qt_d - d.qt_a)". CanShowPA returns false for the transfer proof (RELIQUAT) unless PrixAchatsSurPreuveTransfert is set. The title switch picks a translated transfer title per type and otherwise returns name.

The old names also encode an odd mapping: RELIQUAT is the proof of transfer and RECLIQUAT is the remainder. So I go by meaning, not spelling. REALIQUAT becomes Annulation, RELIQUAT becomes Reception ("Preuve de transfert", qt_t), RECLIQUAT becomes Reliquats, and NORMAL becomes Bon. The CanShowPA check therefore compares against Reception, not Reliquats. That check and its comment need care, because a look-alike rename would quietly move the price rule onto the remainder edition. The sibling order edition uses this same mapping, so I keep the two consistent. I rename in place rather than adding aliases to the enum, since the other call sites are already moving to the new names.

Other files switch on FacturesAdrMethods and PhotoFacture under new names too, and those are handled alongside. I should still search the project for any remaining old TypeEditionBon names, including ANNULATION, RECEPTION and RELIQUAT, and for persisted settings that might hold them as strings. A test should pin down the quantity expression and title returned for each type, and check that CanShowPA hides prices only for Reception when PrixAchatsSurPreuveTransfert is false.